Several spots in the hit/attack code carry casts and double negations that do nothing: values are converted to the type they already have, and booleans are negated twice. This noise makes readers stop and wonder whether a truncation or conversion is intended. I want these expressions simplified to their plain form with behaviour exactly unchanged.

Today the frame-event setup assigns `_damage` through an `(int)` cast on `fe.damage`. It sets `Pull` from `!!fe.isPulling`, and the instance `GetPulse` wraps `pulse` in `(int)(...)`. The push-decay loop wraps `Math.Abs` and its inner argument in `(float)` even though `n_push` is a float and `Math.Abs`/`Math.Max` already return float here, with `4f` and `0.2f` as literals. The double `!` on a bool is the identity, and the casts are conversions to the same type. All of them are noise, and a reader has to check each one to be sure it is not truncating something. The sibling hit-info setup gets the same treatment for its `gfa` fields, so this file should match.

The one real risk is a cast that is not redundant. Before dropping each one I need to confirm that `fe.damage` is already the type of `_damage` and that `pulse` is an int. If either were a float, the bare assignment would stop compiling or would change overload resolution. In the decay loop, float `Math.Abs` and `Math.Max` overloads keep the arithmetic in float, so the results stay bit-identical. A build plus the existing hit-info and push tests should pin this down. Useful checks are that push decay yields the same `sum` sequence and that `GetPulse` still adds `level / 5` truncated.